When thumbnail generation is turned on, patient folders that contain DICOM (.dcm) files are not listed correctly. The image decoder cannot read DICOM, so the thumbnail step fails for those files and they are likely dropped or reported as failures instead of appearing in the image XML. DICOM images should be listed just like other captures, without a thumbnail, while JPEGs in the same folder still get their thumbnails.

In DataManagerCdx's image scan, each file that passes the earlier checks reaches the `if (MakeThumbnail)` branch and goes to MakeThumbnailImage with ThumbnailSize and ThumbnailQuality. For a .dcm file that call cannot succeed, because the image decoder does not understand DICOM. The `rtn == false` path then runs, and it probably keeps the DICOM entry from being added normally. I could make MakeThumbnailImage itself return true for DICOM, or catch the decode failure. But that would hide real failures on broken JPEGs and would make the helper's result mean something different. The narrower fix is to skip thumbnailing when `extension` is ".dcm", using the local extension variable the loop already has, and to leave a comment saying why. Nothing else about how the image is listed changes. I still need to confirm that `extension` is lowercased before this point, so that ".DCM" is handled the same way.

The test should use a real JPEG and a minimal file shaped like DICOM: the 128-byte preamble followed by "DICM". Both sit in one patient folder with MakeThumbnail set to true. It pins the string that AddImageToXml returns, checks that the DICOM entry appears under PANO with Fms "2", checks that the JPEG's .cti thumbnail is created, and checks that no .cti exists for the DICOM file.